Walls placed with position "LEFT" come out offset by one wall thickness. Their outline loop sits on the far face instead of on the reference face. LEFT walls should keep the outline on the reference face and extrude through the full thickness like the other positions, so models line up.

In the LEFT branch, srf2 is translated by v times the section thickness (WallList[sec_no - 1].thick / dimension), and vec is also set to that full thickness. The old comment itself says this moves the outline loop onto the far face, even though the reference surface is not moved. The extrusion that follows is based on that loop, so the whole wall is shifted by one thickness. That is the bug. The fix is to leave vec at zero and put the thickness into vec2. The loop then stays on the reference face, and the extrusion still spans the thickness. I will also rewrite the comment to say this.

This assumes vec and vec2 are initialised to zero before the branch. It also assumes the later code uses vec for the loop offset and vec2 for the extrusion. I still need to confirm both, and check that RIGHT and the other positions handle them the same way. A test should build a LEFT wall and check that its outline lies on the reference surface and that its depth equals the thickness.